Several UI test classes each carry their own private copy of the same control-lookup helper and the same simulated grid-cell-click helper. The copies have drifted: argument order differs, one skips pumping the message loop, and one uses another name. Tests should share one consistent way to find controls and click grid cell content, so they behave alike and stay easy to maintain.

Right now DocumentTests, FirmContactTests, OptionObligationTests, PropertyPersonTests and RentPriceTests each define a private shared Find(Of T), and most also define a cell-click helper. Each helper invokes the non-public OnCellContentClick on DataGridView through reflection. The variants differ. OptionObligationTests takes the column before the row. PropertyPersonTests calls its helper ContentClick and never calls Application.DoEvents afterwards, so queued UI work may not run before its asserts. I plan to move both helpers into the shared HostStart module, which already holds helpers like ListedIds. There they become public, with one signature of grid, row, col, and every click pumps events.

The duplicates then have to go from each class. Otherwise the class-level versions would shadow the module ones and the inconsistency would stay. Because the canonical order is row then column, OptionObligationTests needs its calls rewritten. PropertyPersonTests needs ContentClick renamed to ClickCell. Its clicks now also run DoEvents, which should only make its assertions more reliable, but those tests still need a run to confirm. Each class's ordinary use of Find stays as it is.